The RF analyzer and generator composite services each spell out their custom group unique id as a string literal repeated in several places. The analyzer one is misspelled ("RFSingal..."). Because these ids must match across services to group composites together, duplicated literals are fragile and easy to break. I want one shared, correctly named definition that all services use, and clearer local variable names.

Today every analyzer composite service builds its SystemHardwareCustomGroup with the literal "RFSingalAnalyzerCustomUniqueId", and the generator services use "RFSignalGeneratorCustomUniqueId". The comments say these ids are deliberately shared so that all analyzer composites, and all generator composites, land in the same group. That works only as long as every copy is identical, and a typo in any one copy would quietly split the groups. I plan to point each service at RFConstants.RFSignalAnalyzerUniqueId or RFConstants.RFSignalGeneratorUniqueId. In this file I also rename listContent to discoveryContent, which says what it holds.

The constant's value matters. If it fixes the "Singal" spelling, the group id changes, and anything that keyed on the old string needs a look: saved layouts, serialized state, other lookups. I need to check what value the constant holds and search the rest of the project for leftover literals, since other services also change. A test should assert that every analyzer service returns the same group id as the others, and likewise for the generators.